The shared base class still carries statistics helpers for filing (备案) data and change (异动) data that no form appears to call any more. They build SQL by formatting values into the text. Remove this dead code so the class only holds what is actually used.

Right now GetStatis_BA runs Statis twice. It formats SQL_FORMAT_ZSSB_BA for rows with STATUS_ZSSB and SQL_FORMAT_WZSSB_BA for rows with STATUS_WZSSB, with CurrentHGQYDM, the tableArray entry and the base where clauses. It then merges the two results with MissingSchemaAction.Add. GetStatis_YD formats SQL_FORMAT_YD with the sbny string pasted straight into the query text. Elsewhere I'm moving queries to named parameters, such as @sbny and @pc in the cleanup form, and to SqlHelper.Parameter in the doubt form. These two helpers are the obvious next candidates.

I could rewrite them the same way, but I believe nothing calls them, so rewriting them would only keep dead code alive. Deleting them is simpler. Before I do, I still need to search the derived forms for any call. I also need to check whether the three SQL_FORMAT constants become unused after this. Statis, GetSBLog and the other members stay as they are. The check is that the solution still builds and that the remaining statistics and log views load as before.